The climate screen test (FrmClimaExtTest) carries its own plumbing for driving the main window. It gets the main window through a throwaway FrmClimaExt instance's MdiParent, shows it, and digs out the project tree by name. It also uses a private helper that reads a control's text by name with no check on the control's type. This setup is verbose and likely repeated in other screen tests. The wanted outcome is a short test that reads as a scenario and relies on shared test helpers. It must keep checking the same values and the same project data afterwards.

Right now TornandoAllaSchermataMostraLaLocalitaDelProgetto does a lot by hand. It builds a FrmClimaExt inside a Using block only to reach its MdiParent, then shows that form. It finds "TrvProg" with Controls.Find and casts it to TreeView. Each of the two rounds clears SelectedNode, then selects Nodes(0).Nodes("ndClima"), and pumps messages with Application.DoEvents. After that it picks the single FrmClimaExt among the MdiChildren. Values are read through a private Testo function that indexes Find(...)(0) and returns .Text from any control at all. Little of this concerns the climate screen. It is plumbing that other form tests probably need too, since Chiudi is already shared.

I plan to use shared helpers. Principale() returns the main window, probably shown already. Trova(Of T) finds a control by name and types it, so a label or combo box that goes missing or changes type fails clearly and does not just return some text. Nodi(main) gives the project's child nodes. Apri(main, node) selects a node and returns the MDI child that opens. Whether Principale, Trova, Nodi and Apri already exist needs a look; if they don't, I add them in a shared test module next to Chiudi. Apri has to keep what the inline code does now: pump messages and return exactly one child of the expected type. Principale has to show the form, because the explicit Show call leaves the test. I keep the loop's explicit reset of SelectedNode to Nothing. The point of the second round is to return to the screen, and selecting a node that is already selected would not fire AfterSelect.

The assertions stay as they are. "CN - Cuneo", "Cuneo" and "MI - Milano" come from the combo boxes. The altitude-corrected design temperature (-5 - (534 - 122) / 178) formatted "0.0" comes from lblTprog. "3012" comes from lblGG. After both rounds, p.Clima still holds Sigla "CN", SiglaRif "MI" and ID 7. The Finally block still closes the main window through Chiudi.